When someone logs in, the password is written into setup.ini exactly as typed, so anyone who opens the file can read it. The saved password should no longer be readable in the file. Saved logins should still fill the password back in for the same Windows user. Files saved by older versions should not break loading.

Today the save path copies user.Password straight into iniData["login"]["password"]. The load path copies parsedData["login"]["password"] back into the User the same way. Nothing sits between the value typed and the value on disk. I want to keep the ini format and the existing key. Instead of storing the password itself, I will store a value tied to the current Windows user. ProtectedData.Protect with DataProtectionScope.CurrentUser does that without any key handling of my own. I then Base64-encode the bytes so the entry stays plain text in the ini, and use UTF-8 for the string-to-bytes step in both directions.

Loading has to cope with existing files that hold the password as typed. Convert.FromBase64String or Unprotect will throw on those, and so will a file copied from another account. In that case I fall back to an empty password so the user re-enters it, and the next save rewrites the entry. I will check that ProtectedData resolves for the project's target framework, since it may need a package reference. The login test should check that setup.ini still contains the user-name line and no longer contains "admin123".